The query library is moving from the Rendatix namespace root to Norvirex, and the supply enums are being renamed to match the newer tree: the detailed supply type becomes SuppliesDetailedType, alongside SuppliesType and SuppliesStatusType. Callers should be able to pass the new type names straight in without going through the old ones. The br-infomaintenance ID holder for supplies still lives under the old namespace and takes the old enum, so it no longer builds against the renamed supply types. It should follow the rename and keep mapping each supply to exactly the same IDs as before.

Today SupplyIdHodler sits under Rendatix.AppDevKit.Query2.Communication.Common.Parser.BrInfoMaintenance and imports the supply enum from Rendatix.AppDevKit.Query2.Device.DeviceInfo.Supply. Its constructor takes a SupplyDetailedType and switches on it. For the four printer inks (Printer_Black/Cyan/Magenta/Yellow_Color_Supply) it sets RemainningID to the LIFE_* id from the br-infomaintenance block, OldRemainningID to the INK_* id read from m-status/u-status, and StatusID to the *_STATUS id. For Scanner_PickupRoller and Scanner_SeparationPad it sets RemainningID to the *_CNT id and MaxRemainningID to the *_MAX id, so wear can be computed from the count against the max. The DetailedType property is typed as SupplyDetailedType.

The enum itself is renamed to SuppliesDetailedType in the supply namespace, and the root namespace becomes Norvirex. Once that happens this file stops compiling: neither the using directive nor the enum name resolves. The same holds for the other parsers, ModelInfoPJLData's OrderOfSupply list and the XML conversion helpers, so they all need the same treatment. Those are probably already being handled alongside this file, but every remaining reference to the Rendatix root and to SupplyType, SupplyDetailedType or SupplyStatusType still needs a look.

I could keep the old spelling in this file with a using alias that maps SupplyDetailedType onto the new enum. That would shrink the edit, but it leaves two names for one type scattered through the parser layer, and that works against the point of the rename. So I am changing the namespace, the using, the constructor parameter, every case label, the DetailedType property and the XML doc comments to the new names. The comments mention the type by its full name, and stale names there would mislead the next reader.

One subtlety: the renamed enum gains extra member names that share values with the existing ones, such as BlackInkToner and Black for Printer_Black_Color_Supply. A switch cannot carry two case labels with the same underlying value, so the cases have to stay on the Printer_* and Scanner_* names and not mix in the new aliases. Callers that pass SuppliesDetailedType.Black still land on the black branch, because the value is the same. The odd spellings in this file (SupplyIdHodler, BrInfoMaitenaceID, RemainningID) are referenced from other places, so I leave them as they are. Renaming them is a separate change.

The mapping itself must not move. Each case keeps exactly the IDs it had, and whatever the constructor does for types outside these six cases stays as it is. Paper trays and Unknown are not among the cases, and the rename gives no reason to change how they are treated.

A test should build the holder for each of the four inks and check RemainningID, OldRemainningID and StatusID against the matching LIFE_*, INK_* and *_STATUS ids. It should build the two scanner parts and check RemainningID and MaxRemainningID against the *_CNT and *_MAX ids. It should also confirm that the alias names, for example SuppliesDetailedType.Yellow and YellowInkToner, produce the same IDs as Printer_Yellow_Color_Supply. DetailedType should presumably come back as the value passed in, which is worth pinning down too.